When a print template or a template picture is saved, the returned id is sometimes the wrong one. It can belong to another row if someone else inserts at the same time. Each save should return the id of the row it actually created, even when users save concurrently.

Right now both insert methods run the INSERT through Context.Execute and then make a second round trip to read "select max(id)" from PosTemplate or POSTemplatePic. That second query has no link to the insert. If another session inserts between the two calls, we hand back that session's id. The highest id may also not be ours in other cases, for example after identity values are reseeded. I want the new id to come from the same batch as the insert. So I'll append "; select SCOPE_IDENTITY()" to the insert SQL and run the whole thing through Context.GetScalar with the same parameters.

I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities created by triggers. Like an OUTPUT clause, it also means no schema change. This assumes GetScalar accepts parameters and that id is an identity column; both probably hold, but I should check. The value comes back as a decimal. The picture method already handles null with its maxId == null check. VarToStr should stringify it the same way as before, but that's worth confirming. A test should insert rows from two connections and check each call returns its own row's id.